The contour display in this view model has no working computation behind it. Pole vector density, intersection vector density and quantitative contours need real bin values over the shared binning strategy, honouring weighting, dip versus pole vector mode, count circle size, Schmidt versus Fisher distribution, and the quantitative local angle. The work is heavy, so it must not block the UI, and a burst of intersection updates must not start pile-ups of recomputation. The trackers also should not fire their handlers during construction, before the view model is fully set up.

The constructor wires four DynamicValueTracker instances: poles, intersections, vector mode and weighting. Each runs its handlers (OnPolesChanged, OnIntersectionsInputChanged, OnPoleVectorDensityResultsChanged, OnQuantitativeResultsChanged) whenever the tracked value changes. These trackers are created before the contour settings fields are assigned. If a tracker invokes its callback straight away, the handlers run against a half-built object. That is why I want to pass delayFirstCall: true to all four. I still need to confirm in DynamicValueTracker that this flag defers the initial callback rather than suppressing it.

The missing piece is the computation itself. I plan a Recompute method that hands the work to a BackgroundWorker using the existing OnComputeContourResultsDoWork handler. When the worker finishes, it raises PropertyChanged for ContourResults, ContourLevels and "ContourInterpolator" so the view picks up the new data. If the active type is IntersectionVectorDensity, Recompute sets isIntersectionBinsComputing first and clears it on completion. Intersection changes that arrive during a run are then ignored rather than queued. I still need to check that the intersection handler actually reads that flag. I prefer a BackgroundWorker over computing in the property getters because the completion callback comes back on the UI context, where raising property changes belongs.

ComputeContourResults switches on ContourType and returns the values paired with the shared binningStrategy. For pole density it uses the dip vector or the pole vector depending on vectorModeDVT. For intersections, GetAllIntersections appears to yield optional values, so I use Choose from CSharpFunctionalExtensions to keep only the present ones. That needs the new using directive. The quantitative case delegates to a separate helper, and an unknown type throws NotImplementedException.

For density I normalise the output to a fraction of the total per 1% of the hemisphere, so uniform data give 0.01 everywhere. Vectors are axial, so I take the absolute value of the dot product. A cone of half-angle a, together with its reverse, covers 1 − cos(a) of the hemisphere. The Schmidt cone therefore has cosine 1 − areaFraction. Fisher uses exp(kappa·(cos − 1)) with kappa = 1/areaFraction, which gives a kernel of comparable effective size. A total quantity or count circle size of zero or less returns zeros, which avoids dividing by zero. The per-bin loop runs in Parallel.For, and each iteration writes only its own array slot. GetVectorDensities is static, so binningStrategy must be static too; I should verify that.

For quantitative values, only PoleWithExtraData poles contribute, and only when the selected column yields a double or an int that is not NaN. Each bin averages, weighted by inverse squared angle, the samples within LocalAngle. I clamp the cosine to 1 before Acos so that rounding cannot produce NaN. A sample within 1e-9 radians of the bin centre returns its own value directly, because its weight would otherwise be infinite. Bins with no nearby sample, or any bin when no column is selected, come out as NaN.

Tests should check several points. Uniform input gives roughly 0.01 per bin for both distributions. A vector and its reverse give identical densities. A Schmidt bin counts exactly the vectors whose axial cosine is at least 1 − areaFraction. Zero total quantity gives all zeros. A pole sitting on a bin centre returns its own value, and bins beyond the local angle, or with no column chosen, are NaN. Trackers must not invoke handlers during construction.